The table-item reference classes still use opaque names for their shared pieces. The owning collection type is EXD, and the property-change hook is KC taking a JAD. That makes every derived entry hard to read and maintain. These should be renamed to descriptive names across all derived items. Behaviour must not change: ownership, modified-marking and by-name enum mapping stay exactly as they are.

This entry's constructor takes its owner as an EXD. The property setters for yarnCarrierKey, correction and description read base.cap into a local EXD. If it is non-null, they call QYK.J on it. The entry overrides KC(JAD), which maps the base property onto its own enum by name. The base type and the hook are being given readable names, and the rename has to land everywhere at once. Overrides only compile if the signature matches the base exactly. So this file's constructor parameter, the three local cap variables and the override all move to the collection base type's new name and to OnPropertyChanged(TableItemRefBaseProperty).

I won't add a forwarding KC overload or a type alias. Either one would leave the opaque names living beside the new ones. A plain rename keeps one spelling. Other derived items change the same way: DDD, BJD, AJD, PVD, QAD, SintralPrintTableItemRef and the take-down auxiliary. That includes their MC overrides. Files in other namespaces reference the type as global::A.TableRefCollectionBase. Bodies stay untouched, so the null check on cap and the by-name Enum.Parse mapping behave as before. In BJD, the call inside the override still goes to KC with its own properties enum, which is a separate overload. That call should probably be checked after the rename. Tests should pin down two things. A setter still marks an attached owner modified and skips a detached clone. A base property change still raises the item-specific event with the same-named member.